In the label builder's index screen, the documents list grid shows no product columns. It should show product code, code, name, unit, specifications, color, size, sell price and valid date, so users can see which product each label is for.

In the designer setup, documentsListDgv is given a two-row column header (ColumnHeaderRowCount is 2) along with auto-size header height and several custom border and offset settings. Nowhere in that block is any column attached to the grid. The column fields productcode, code, productname, productunit, specifications, colorname, productsize, sellprice and validdate are probably declared and initialized elsewhere in the designer file, but they are never added to the grid's Columns collection. As a result the grid renders without them.

The fix is to register those nine columns in one Columns.AddRange call, placed in the grid's property block the way the WinForms designer writes it. Their order sets the display order. I still need to check that each field is instantiated before this point, because a null entry in AddRange throws. I also need to check that the DataPropertyName values match whatever source binds to the grid. A quick manual check should confirm that all nine headers appear in order and still fit the two-row header layout.